The dispose helpers in the Elatec USB device wrapper and the DortaNor class have unclear names: double-underscore names that look like destructor and finalizer stubs and embed the class names. Give them plain, readable names that follow C# conventions, so the disposal code is easier to follow and maintain. Behaviour must not change.

Two classes in the DortaNor namespace share the same disposal pattern. The protected Dispose(bool disposing) calls a private cleanup method, __dtor_cELLATECDeviceUSBPORT in the device class and __dtor_cDortaNor in the main class, when disposing is true. Otherwise it calls a private, empty __finalize. Where these names came from is unclear. They break C# naming conventions, and both cleanup methods repeat their class names for no reason. The cleanup methods check m_isDisposed before doing any work.

I'll rename both cleanup methods to OnDispose and both finalize stubs to OnFinalize, and update the calls in each Dispose(bool). Each class can use the same names because the methods are private and belong to different types, so nothing clashes. Only the names change: the m_isDisposed guard and the method bodies stay as they are. I should search the project to confirm nothing else calls the old names, for example through reflection. Both methods are private, so that is unlikely. For tests, one check is enough: disposing each object twice still runs the cleanup only once.